Order (pedido) searches need to filter in the database by state and by order date and due-date ranges, and cancelled orders need to be reactivated. Today the order entity does not expose its stored state, order date or due date as tracked values. Queries cannot filter on them, and state changes would not be saved.

The order entity, which already carries `_nroPedidoExterno`, exposes scalar properties through the usual self-tracking pattern. A `[DataMember]` property records the original value in `ChangeTracker` and raises `OnPropertyChanged` when its value changes. The new filter in the business layer compares `x.tEstado` against integer casts of `EstadoPedido` inside an `IQueryable<Pedido>`. It also has date-range parameters for the order date and the due date. So the entity needs mapped scalars for those columns: `tEstado` as an `int`, and `FechaPedido` and `Fechalimite` as nullable `DateTime`, since either date may be empty. I add all three the same way as the existing ones. That lets LINQ translate them into SQL, rather than filtering in memory through a typed enum wrapper.

`ReactivarPedido` sets `EstadoPedido`, which is probably a typed accessor over `tEstado` in a partial class. That needs checking, so that setting it goes through the tracked setter and the original value is recorded. The EDMX mapping and the other entities changing alongside this one must agree on column names and nullability. Tests should pin down three things: a change to `tEstado` marks the entity modified; filtering by state or date range returns the right orders; and orders whose dates are null are not thrown out when no date filter is given.